Setpoint range clamping uses the wrong fields from the setpoint limits. It clamps against the unit-base-ratio min/max instead of the limits' actual lower and upper range values. The resulting setpoint range can be wrong for the requested unit. The range should be narrowed by the limits' real LRV/URV.

Right now, after fetching `limits` from `setPointLimits.GetSetpointLimits(pType, pUnit, srInfo.Decimals)`, the code tests for overlap and clamps `srInfo.Lrv`/`srInfo.Urv` using `MinForUnitBaseRatio` and `MaxForUnitBaseRatio`. Those names suggest ratio-related bounds, not the limit range itself. So the narrowing step works on values that probably don't match the unit the range is expressed in. The limits object evidently carries proper `Lrv` and `Urv` (the limits type probably needs to expose them, so that has to be checked). Clamping should use those.

I keep the existing structure as it is. The overlap test uses `XMath.IsLess`/`IsGreater`, and limits lying wholly outside the range still leave it untouched, so the result is never empty. Only the fields involved change. Tests should pin down three cases. First, partial overlap narrows only to the limit's Lrv/Urv. Second, limits fully inside the range replace both ends. Third, limits entirely outside the range, or only touching an edge, leave srInfo unchanged.